The workspace state loader and saver each carry their own hard-coded 16 MiB size limit, and the rune profile store has a size limit of its own. If one of these values is changed, the others can silently drift apart. A workspace could then save but fail to load, or the other way round. The limit should be defined in one place and shared, with exactly the same behaviour at the boundary. The small Equals overrides and boolean checks nearby should also be tidied without changing how they behave.

Today the load path reads a candidate file's FileInfo.Length and rejects anything greater than 16777216L with "Workspace exceeds 16 MB". The save path serializes the state and rejects a UTF-8 byte count greater than 16777216 (an int literal) before touching disk. The same number is typed twice in different forms, and the comments describing it are the only link between the two checks. I want both comparisons to use RuneProfileStore.MaxBytes so the workspace files and rune profiles share one limit. Before relying on it, I need to confirm that MaxBytes holds 16 MiB and has a type that compares cleanly against both long and int. Otherwise the "16 MB" messages and the comments become wrong.

I am keeping the comparisons strictly "greater than", so a file or payload of exactly the limit is still accepted on both sides. I am also keeping the save check ahead of Directory.CreateDirectory and the temp-file write, because an oversized state must leave existing files untouched.

While I'm here, the StyleKey and LineKey Equals(object) overrides do an is-test followed by a cast. A pattern match ("obj is StyleKey other") does the same thing in one step, and null or mismatched types still return false. In the brand link check, the "== true" on StartsWith adds nothing, since it already returns bool.

Tests should pin the boundary on both paths: exactly MaxBytes succeeds and one byte more throws. A rejected save must leave the prior saved file intact. The Equals overrides should still report equality and inequality correctly, including against null.